The spreadsheet reader in SpreadSheetImpl is hard to follow because of its variable names. The opened SpreadsheetDocument is called `sheet`, so inside the loop over worksheets the actual Sheet element ends up as `_sheet`. Expressions like `sheet.WorkbookPart.GetPartById(_sheet.Id)` read backwards. Locals for the page and cell being built also carry leading underscores that look like field names. I want the names to say what each thing is, so the next person reading or changing this import code isn't misled. Behaviour must stay exactly the same.

The reader opens the file with FileShare.ReadWrite, wraps it in a SpreadsheetDocument, and hands that to ReadSpreadsheet. That method gets the Sheet descendants from the workbook and the optional shared string table. For each Sheet it looks up the WorksheetPart by id and walks its SheetData. Pages with children become SpreadsheetPage objects, and each non-empty cell text becomes a SpreadsheetCell placed by the currentRow and currentCol counters. All of that is correct. The trouble is only in the naming.

The document parameter is called `sheet`. That name collides in meaning with the Sheet type it enumerates, so the loop variable had to become `_sheet`. Once that convention appeared, it spread to `_spreadsheetPage` and `_spreadsheetCell`. In C# a leading underscore usually marks a private field. Seeing it on a method local makes a reader look for state that does not exist. That matters more than usual here, because currentRow and currentCol probably are real fields.

My fix is a pure rename. The document becomes `document`, in both the using statement and the ReadSpreadsheet parameter. That frees `sheet` for the Sheet loop variable, which is what the element actually is. The page and cell locals simply lose the underscore. A method parameter is already named `spreadsheetPage`, but ReadCell's parameter and the local in the page-reading method live in different methods, so nothing shadows anything.

I considered a more thorough cleanup while I am in here, but I am rejecting it. That would mean touching the null shared-string-table handling the comment warns about, or the row numbering by order of appearance, or splitting the methods further. Each of those changes behaviour or needs its own review. Mixing them into a rename would make the rename harder to verify. I also keep the other `spreadsheet` names as they are. They already say what they hold, and the namespace-qualified type names stay untouched.

Every renamed identifier is a local or a private method parameter. So no callers elsewhere should need changes, though a quick search for ReadSpreadsheet is worth doing to confirm it is private-only. The compiler will catch any missed reference, since the old names will no longer exist or, for `sheet`, will now name a Sheet rather than the document.

For testing, existing import tests should pass unchanged. If there are none, one small test is worth adding. It should read a workbook with two worksheets, one of which is empty, and check three things: the page count, the cell row and column positions, and that empty cells still advance the column. That pins down that the rename changed nothing about output.